Several event handler names and the shared status bit-field in the main form do not match the controls or purpose they belong to. The "Get All" radio button's handler says "Total", the push-all button's handler says "PushTotalClick", and a grid's binding handler says "FilePROTOCOL" although it is about motion files. The status field is just called "BitArray", which reads like the framework type. Navigating from a control to its handler is guesswork, and readers confuse the field with a collection. I want handler names derived from their controls and a descriptive name for the status field, with behaviour unchanged.

The main form is a partial class split across several files: the logic I am editing, the designer wiring, a file with the tool-strip and display-timer handlers, and the serial receive code. All of them share one flags field named BitArray. It holds Constants.Flag values that are or-ed in and masked out: EmergeMotionDataDisplay, EnRCSR, OnRobotZeroPosition, OnRobotBasicSetting and the rest. The receive path sets the "On..." flags. The command-send timer polls them to move through startup stages. The display timer clears the "Emerge..." flags after redrawing. The name hides this role and shadows System.Collections.BitArray in readers' minds, so I am renaming it StatusFlags everywhere it is touched.

The handler names drifted from their controls. radioButtonGetTotalCheckedChanged handles radioButtonGetAll, and buttonPushTotalClick is wired to buttonPushAll. button_CaptuInitializeClick becomes buttonGetSet_Click. dataGridView_FilePROTOCOLBindingComplete and the UpdateFilePROTOCOLGridView_FMtn/_FMLtn helpers say PROTOCOL where the content is motion files. Other handlers lack the underscore before the event name, such as contextMenuStrip_MotionListOpening, timer_FeedbackRequest_CommandSendTick and button_RetrieveRefAngClick. I will use the usual designer convention, control name, underscore, event name, because the designer produces exactly that for a double-clicked control. That way the next generated handler and these ones look alike.

This is a pure rename, so every reference has to move in the same step or the build breaks. The designer file subscribes several of these handlers: contextMenuStrip_MotionList.Opening, buttonPushAll.Click, the StepEdit opening handler, and the robot-basic-setting and robot-control menu items. Those registrations have to switch to the new names. The tool-strip button forwarders call the renamed menu handlers directly, so they need updating too. The comment in the roll combo handler mentions button_RetrieveRefAngClick by name, and I will bring it in line so it keeps pointing at the right method. The paste path calls the FilePROTOCOL grid update helpers, so their definitions elsewhere must be renamed along with those calls. Handlers I am renaming here whose subscriptions I have not checked, such as the grid binding, timers, radio buttons and GetSet button, probably also have designer registrations that need a look.

I considered leaving the field alone and only adding a comment. That would not stop the confusion with the framework type, though, and a field that is private to the form has no outside callers. I also considered turning the flags into separate bool properties. That would change how the timers test and clear bits and would touch threading-sensitive receive code, which is more than a naming fix should do.

The edge cases are about keeping semantics exact. Each |=, &= ~ and comparison with Constants.Flag.None or 0 must keep its operand and operator, including the StartRCSR/StopRCSR pair and the EnRCSR check at the end of the send tick. The comments describing mapping and ordering must stay true. Resource strings and resource keys such as "buttonPushAll" are untouched, so localisation is unaffected.

For verification, a clean build is the main check, since a missed reference is a compile error. Beyond that, a quick manual pass should cover the following. The context menu's paste enablement still follows the clipboard. Push-all still selects the visible list. The startup sequence still advances from zero position to basic setting to basic pose once each reply flag arrives. The display timer still redraws and clears each Emerge flag.